On the account manager's delete panel, tapping the confirm button sends the unbinding request for the account even when the password field is empty or wrong; the typed password is read and then ignored. The request should only go out when the typed password matches the account's stored login password.

In GUIAccountMgr the confirm handler takes the account name from delAccText and the password from delPwdInput, then calls NetSender.Instance.RequestUserUnbinding with just the account. The existing comment says so: the password is read but not used. The fix is a guard before the send. If pwd is null or empty, or does not equal GameDefines.Setting_LoginPass, the handler returns without sending anything. The request still carries only the account name, because adding the password to it would mean changing the message, and that is out of scope. The empty-string check is needed on its own: if the stored password is also empty, an untyped field would otherwise count as a match. The failure path shows nothing to the user. That may need revisiting later.

In SessionJobTests, the flow that opens deleteAccPanel for "captain" should first tap delConfirmBtn with the field empty and run for a while. It should then assert that no USER_UNBINDING_REQ reached GS. After that, the test types "secret" into delPwdInput and taps again, and the existing assertions should hold: the request is sent and Setting_LoginName is cleared. This probably depends on the test setup having logged in with "secret" as the stored password, and I need to confirm that.